When the coach presses PLAY for the tutorial game, the game does not get fielded and play its downs. This happens on a first start, when there is no career yet. It also happens with a new career whose team is short a receiver. The tutorial game should always start and run normally.

Today LaunchTutorialGame sets Team1 to Career.Instance.CareerTeamID. On a first start there is no career, so that ID is probably empty or zero. Even for a new career, the team lacks the third receiver a game needs. Either way the tutorial offence cannot be fielded. I could add a fallback for only the no-career case, or pad the career team. Instead I give the tutorial game a full offence of its own from PlayerFileManagement.GenerateTeam(1, 2, 0). Team2 logic stays as it is: the defence of the last tutorial game, or a new one when none exists. CareerID is still recorded so lookups keep working. I also update the comment to explain why the offence is generated.

The test continues the first-start tutorial flow from the existing test. It confirms the characters panel, skips the scene, selects Play1 and snaps. It then checks that the mode is StandardGame with scene GameRunning and that the game has reached down 2, which shows the downs actually run.